The Homeland drag widgets store their rest local position in a field whose name is inconsistent across files. Some call it `oao`, others `_oriPos` or `ori`. The name `oao` is unclear and hides what the value is for. We want one descriptive name for the saved local rest position in every widget, so the return and snap-back code reads clearly. Behaviour should not change.

In this widget, `oao` holds the local position that the item returns to. Init sets it to Vector3.zero. The click-up cancel path, the reset path that scales back in from zero, and the hide path all write it back to localPosition. Other Homeland widgets keep the same idea under `_oriPos`, `ori` or `oao`, even though `_oriScale` is already named consistently. Because the field is probably declared on a shared base class, I rename it in one place and update every widget that uses it. That keeps the codebase compiling and avoids two fields that mean the same thing. `_oriLocalPos` matches `_oriScale` and `_oriLocalAngle` and makes clear the value is local-space.

This is a pure rename. The values do not change: zero here, and the captured localPosition at init or ClickDown elsewhere. Comments that mention the old names, such as the seed bag summary and the flower snap-back note, need updating too. The field's declaration probably lives in the base class, which I still need to check and rename. No new test is needed beyond confirming the project builds and that a failed drop still tweens back to the captured position.